The scan-bus view model and its helpers call the list of found I/O slaves "GalvoDor", a name that says nothing about what it holds. That makes the code hard to follow. The name should say plainly that these are generic I/O modules, with the same behaviour for selecting, pairing and adding them.

PrepareAddAllDevices marks every connected axis and every found I/O slave as selected. It then rebuilds AxisPairs and IoPairs by index with PairMatcher, pairing each found list with a copy of its saved list. The I/O side reads FoundGalvoDor and GetSavedGalvodorCopy on ScanBusVM. The list holds any EtherCAT I/O terminal: the test fills it with EL1008 and EL2008 as ConnectedIO. So the name misleads, and it is cased differently in different places ("Galvodor" and "GalvoDor").

I am renaming the whole I/O family on ScanBusVM rather than adding a wrapper property beside the old one. This covers FoundIoModules, its backing field, LockedIoModulesCount and the saved and found copy helpers. Two names for one list would keep the confusion alive. The rename is only a rename, so pairing order and selection stay the same. Every caller has to follow: this method, the slave-selection dialog's commands and lock filter, the upload VM and its dialogue service interface, and the tests. The LAN.NO_GALVODOR_SELECTED resource key keeps its name. Existing tests should still pass once they use FoundIoModules.